Opening project properties on a Xilinx Vitis project does not bring up VisualGDB's project settings designer. The shared designer factory accepts only projects that provide the presets service, and Vitis projects do not, so they fail with a Linux-kernel-only error. Vitis users should be able to open and edit their project settings in the same designer as other VisualGDB projects. Any terminal request that makes no sense for a Vitis workspace should fail with a clear message.

Today `ProjectDesignerFactoryBase` builds a `ProjectPropertiesPane` only when the item is the project root and the project's `Object2` is a `PresetsService`. Otherwise it throws "LinuxKernelProjectDesignerFactory can only edit settings for Linux Kernel projects". `XilinxVitisProject` is a `CMakeProjectModel` that does not implement `PresetsService`, so it can never pass that check. Rather than write a separate Vitis designer, I'll have `XilinxVitisProject` implement `PresetsService` and change the factory to test the project's `BusinessObject`. That is probably where the Vitis model is reachable, though I still need to confirm it for the kernel project too. The pane likely also has to be reachable from outside the kernel factory's file.

The project should name its designer through `PropertiesDesignerType`, taking it from `host?.Pages?.DesignerFactoryType`. If `host` or `Pages` is null, this yields null, and I need to check how the base class handles that. A Vitis workspace has no single device, so I'll implement `PresetsService.Close` explicitly and have it throw `NotSupportedException`. The message names the project file and guards a null `ProjectFilePath`. `CMakeProjectPropertiesEditModel` also needs an optional initial page type, passed through to its base, so the editor can open on a chosen page. Tests should cover three things: the Vitis root item opens the pane, a non-root item is still rejected, and `Close` throws with the file name in its message.